The restore-subscription screen builds its Snackbar notices (no connection, restore succeeded, restore failed) with a bare 0 as the duration, and a comment says that makes the no-connection notice stay until dismissed. That reading is probably wrong, and it misleads anyone maintaining this code. The duration should be stated explicitly and match the framework's long duration, with the comment telling the truth.

The no-connection branch passes 0 as the duration to Snackbar.Make, and the comment claims 0 is Snackbar's indefinite length. The OnUpdateDone and OnError handlers pass the same bare 0. As far as I know, Android's Snackbar uses 0 for its long duration, and indefinite is a separate negative value. So the comment is wrong. The notices probably already auto-dismiss after the long interval. They are not sticky. The cancel and help actions still give the user a way to dismiss early. Making them truly indefinite is another option, but nothing calls for it. So I will keep what they probably do today and make it readable.

I will pass Snackbar.LengthLong in all three places and rewrite the comment to say the notice uses the long duration. That should not change behaviour if LengthLong is 0, but I'll confirm the binding's value. The same cleanup belongs in other files. One casts ToastLength.Short into a Snackbar duration, a Toast enum the API does not take. Another passes (HideSoftInputFlags)0 where HideSoftInputFlags.None exists. A useful check is that each notice appears with its action wired as before: cancel does nothing, and help on failure opens the help site. Each notice should also dismiss itself after the long duration instead of staying on screen.